The archer script has dead weight: in teleport mode the update path computes a direction-to-target vector that is never used, and the Bomber gizmo drawing uses a needless temporary color. This clutters the code and likely triggers unused-variable warnings. It should be cleaned up with no change in behavior.

In the teleport branch, when `_shootMode` is `shootMode.Teleport` and there is a current target, I compute `distance` and then `directionToTarget` as a normalized vector from our position to the target. Only `distance` feeds the range check against `_teleportDistance` and `_distance`. As far as I can tell from this block, `directionToTarget` is never read, so it is a wasted normalize each call and probably a compiler warning. I'll still check the rest of that scope to be sure nothing below depends on it before dropping it.

In the gizmo method, the Bomber branch stores `Color.red` in a local and then assigns it to `Gizmos.color`. Assigning `Color.red` directly does the same thing. Neither edit touches control flow. The teleport condition and the wire sphere drawn at `transform.position` with `_radius` stay the same. A behavioral test isn't really needed, beyond confirming that the project compiles cleanly and the teleport range logic still triggers at the same distances.